In the battle deployment screen, if I move a placed unit to a new cell and then drag a different unit to the trash, the moved unit jumps back to where it was before. The move should be kept, so the layout I set up isn't silently undone.

When a unit is dropped on Gomi, Main adds it to _restUnits, then calls ClearChrs(0) and InitDeck(true) to rebuild the board. The rebuild seems to start from the stored deck, not from what is on screen. A move made just before is probably never written back into the deck, so rebuilding restores the old spot. The simplest fix is to call DeckHanei first. I expect it writes the current board into the deck, so the rebuild then starts from the player's layout. I could make InitDeck keep the live positions instead, but that changes every caller. Saving the board first only touches this one path.

The existing test trashed both units straight away, so it never caught this. I'll change it to move the unit at 3,1 to 5,2 and wait, then trash the unit at 4,1. It should then check that "5,2*[P 幼龙 L1 " is still in the Main output. After that it trashes the moved unit from 5,2 and checks that no "[P " entries remain, so the full cleanup is still covered.